When a new camera read arrives, the gate plate-prompt dialog replaces its snapshot pictures but never releases the images it showed before. Those images stay in memory and keep their files locked on disk, so earlier snapshot files cannot be deleted or overwritten while the dialog is open. Each new read should free the previous snapshots, and the newly shown ones must stay usable.

Today the setters for ImgPath and PlateImage load the file with Image.FromFile and assign the result straight to the picture box. In one view that is pbSvrSnapshot.BackgroundImage and pbPlateSnapshot.Image. In the other it is the Image property of both boxes. If loading fails, the box is set to null. The image that was shown before is simply dropped. Image.FromFile keeps the file open for as long as the image lives, so every earlier read leaks a GDI+ object and holds a lock on its file until the finalizer runs. My fix is to capture the current image before assigning the new one, then dispose the captured image after the assignment. Disposing it only after the box has switched means the control never paints a disposed image. It also covers the failure path, where the box becomes null and the old image still has to go. A null previous image is skipped.

The same pattern goes into both views so they behave the same way. The test sets both properties twice, using two small PNGs written into the temp directory. It records the images shown after each read. Then it asserts that the first pair is disposed and the second pair is not, so a fix that frees too much also fails. Disposal is detected through Width throwing ArgumentException.